The main form's menu code is hard to follow because several menu items and their click handlers carry names that don't match what they are. The top-level "&Options" menu is called menuShowOnContextMenu. Its child item, which toggles the right-click menu entry, is just menuItem4. The administrator log-on, log-off and change-password handlers are menuItem11_Click, menuItem12_Click and menuItem13_Click. I want these fields and handlers named after what they do, so maintainers can find and change the right code. The menus should look and behave exactly as they do now.

Today the Options menu is declared as menuShowOnContextMenu. It is added at index 2 of mainMenu1, has the text "&Options", and holds a single child, menuItem4. That child is the checkable item "Show Advanced File Vault option on file/folder right-click menu". Its Checked state is set at load from SettingsUtil.IsContextMenuEnabled(), and it is toggled in menuItem4_Click. That handler asks for confirmation before calling SettingsUtil.RemoveContextMenu(), or calls SettingsUtil.AddToContextMenu() directly. The name of the parent describes the child, and the child has a designer default name. Anyone reading the load code or the handler sees menuItem4 and has to go hunting to learn what it is. The admin items already have good field names (mnuLogOnAdmin, mnuLogOffAdmin, mnuChangeAdminPassword), but they are wired to menuItem11_Click, menuItem12_Click and menuItem13_Click, so the handler names hide the purpose.

I'll follow the mnu prefix convention the admin items already use. The Options parent becomes mnuOptions, and the toggle item takes the name mnuShowOnContextMenu, which fits it. The handlers become mnuShowOnContextMenu_Click, mnuLogOnAdmin_Click, mnuLogOffAdmin_Click and mnuChangeAdminPassword_Click, matching the controlName_Event pattern the designer would generate. I considered renaming every leftover menuItemN, such as menuItem1, menuItem8, menuItem9, menuItem10 and menuItem3. I'm leaving those alone to keep this focused on the items whose names are actively misleading or tied to the admin and options features.

Moving the ShowOnContextMenu name from the parent to the child needs care. If any reference to the old field survives, it will fail to compile, because menuShowOnContextMenu and mnuShowOnContextMenu are different names. So I have to update every site together: the field declarations, the constructions in InitializeComponent, the AddRange into mainMenu1, the Index/MenuItems/Text setup block and its designer comment, the child's Checked/Index/Text/Click setup, the two assignments in the load-time IsContextMenuEnabled branch, and the three uses inside the toggle handler. Afterwards I'll search the project for menuShowOnContextMenu and menuItem4 to confirm no stale references remain. I'll also check whether anything in other code, such as the .resx, refers to the old names; that still needs a look.

The handler renames are simpler. Each method definition and its EventHandler hookup in InitializeComponent change together. The bodies stay exactly as they are. ShowLogInScreen(), m_administrator.LogOff() followed by DontUseAdminPasswordInUI(), and PerformAdminOperation(BLTFileProtector.Operation.ChangeAdminPassword) still run. mnuLogOffAdmin keeps Enabled = false, and the indices 0, 1 and 2 are kept.

Nothing visible should change. The menu texts, the order in mainMenu1, and the Options index of 2 stay the same. The default Checked = true on the toggle stays, and the confirmation prompt built from APPLICATION_NAME is unchanged. Since this is a pure rename, the compiler catches most mistakes. Even the move of the ShowOnContextMenu name to a different object is caught, because the old and new field names differ.

For verification, a quick UI check or test should confirm the following. The Options menu still sits third and contains the right-click toggle. The toggle's checked state at startup follows IsContextMenuEnabled(). Clicking it when checked asks for confirmation, and answering Yes removes the entry and unchecks the item. Clicking it when unchecked adds the entry and checks the item. The three administrator items still open the log-in screen, log off, and start the change-password operation.